The rendering code has local variables and fields whose names say nothing or mislead. Examples are `sorg`, `checkerRect`, `blah2` and `YY`, plus texture fields named one layer off from the assets loaded into them. These make drawing code hard to read and easy to break. The names should match what each value actually holds, with no change in what gets drawn.

In this menu section's draw method, the source rectangle is held in a local called `sorg`. It is cut from `_BackgroundBlackTransparency`'s width and height, and both the black overlay and `_BackgroundMenu` are drawn with it into `dest`. The name is unclear, and the same kind of problem shows up in other files. The fade code has a `checkerRect` that is really the destination rectangle. The overlay code uses `blah2` and `YY` beside `addX`. `CrossSection` has `_Sky` holding Waves, `_Waves` holding Ocean, and so on down the layers. `CurrentTextures` crosses `_SeaFloor1` and `_SeaFloor2` against the `_1` and `_2` assets.

Here I only rename `sorg` to `source` and update both Draw calls. The comment above it already describes it as the source rectangle, so the comment can stay as it is. This is a pure rename, so the rendered output must stay identical. The check is that the menu background and overlay still draw the same. Any other use of `sorg` in this method probably needs a look, so that the build doesn't break.